In the battle scene, the game-over share is set up as if the share script lived on the choice panel's tweet button, like the Home share does. It doesn't: it runs separately and hides that tweet button while sharing. The setup should match, so the button hides correctly.

Right now the battle setup calls Share with the battleTweetButton taken from the ButtonContooler scene instance. That helper stores the button under "ShearButtonScript.shearButton". Its summary says the share script sits on its button, which is the Home layout. The battle layout is different. Here ShearButtonScript only points at the tweet button so it can hide it while the share runs. So this scene should not use the "script on its own button" helper. Whatever else Share does past that first assignment still needs a look to be sure nothing battle-specific is lost.

I'll set the scene entry to battleTweetButton directly and add typeof(ShearButtonScript) to the Hold call, between BattleControoler and ScreenShot. That makes the script a held scene object, not one tied to a button. I could add a flag to Share instead, but that mixes two layouts in one helper. I'll reword Share's summary so it says it covers the Home case, where the script hides its own button when done. A test should check that the shearButton entry is the choice panel's tweet button and that ShearButtonScript gets held with the other controllers.